The daily mission screen's countdown should follow any change to the game's debug time offset, not just the changes made through its own fast-forward buttons. Today nothing checks that it catches up within about a second, so a stale timer could go unnoticed.

The daily mission test reads the remaining time from the last eight characters of `gui.timerText` and checks that it is within 2 seconds of `Mission.GetTimeSpanRemaining()`. It then taps the hour, minute and second fast-forward buttons. That only shows the buttons update the text. It does not show that the GUI re-reads the clock by itself. I want to move `DailyMissionManager.debugTimeOffset` forward two hours directly and then run the engine for 1.1 s. The timer probably refreshes about once a second, so a bit over a second should be enough. The shown value should then have dropped by roughly 7200. I'll accept 7199 to 7203 to allow for real seconds passing and rounding at the edges. After that I reset `before` so the existing button checks still measure from the new value.

I also need to call `communicator.MissionScrollerActive` as a method now, not read it as a property. It probably changed shape alongside the other test work, so that assertion has to follow the current signature.